Adding an audio track to a slide has two problems. If MCI cannot report the track length, the parse of the length text throws and the "AudioFile" alias is never closed. Every later attempt to open that alias then fails until the application restarts. Also, the add-audio button is enabled when no slide is selected, even though the command writes to the first selected slide. The alias should always be released, whether or not reading the length succeeds. The button should be enabled only when exactly one slide is selected.

The click handler opens the file under the MCI alias "AudioFile" and queries "status AudioFile length" into a StringBuilder. It runs int.Parse on the result twice to get minutes and seconds, builds a SlideAudio, and only then sends "close AudioFile". If the status call fails and leaves the buffer empty or non-numeric, int.Parse throws and the close is skipped. The alias stays open, so the next click cannot open "AudioFile" again. Another file runs the same status, parse and close sequence and has the same gap, so it needs the same fix.

I'm wrapping the status query, the parsing and the SlideAudio construction in a try and putting the close in a finally. That way the alias is released on both the success path and the exception path, and the exception still reaches the caller as before. I considered int.TryParse, but it would make me decide what length a failed query should store, and that would hide the failure. Keeping the throw and guaranteeing cleanup is the smaller change. The audio variable is declared before the try so it can be assigned inside it and used afterwards.

Separately, the handler sets the audio on Selection[0]. OnUpdate only disables the button when Length > 1, so with an empty selection the button stays enabled and that index would fail. Changing the check to Length != 1 matches the handler's assumption, and I'll update its comment to say so. Tests should cover three things: after a failed length query, "AudioFile" can be opened again; a successful query still stores values like "02:05"; and the button is disabled for zero and for multiple selected slides but enabled for one.